When a player runs the game in a full screen mode other than exclusive full screen (for example borderless), the graphics options menu shows the fullscreen toggle as off. Changing any other setting, such as resolution, then saves the display back as windowed. The player's existing mode should be preserved unless they actually change the fullscreen toggle.

At setup, `this.fullscreen` is true only when `gfxSys.Fullscreen` equals `FullScreenMode.ExclusiveFullScreen`, so every other mode shows as off. When settings are applied, the code writes `gfxSys.Fullscreen` unconditionally, choosing exclusive or `Windowed` from the bool. Any apply, even one caused by a resolution change, therefore turns a non-exclusive full screen mode into windowed. The existing comment even describes this as intended, so the comment needs rewording as well.

The fix is to write the mode only when the bool differs from what the system currently reports, meaning `fullscreen` is not equal to `gfxSys.Fullscreen == ExclusiveFullScreen`. If the toggle is left alone, the mode stays exactly as it was. I also considered widening the toggle into a multi-state control, but that is a bigger UI change than this bug calls for. One edge case remains: toggling on and then back off still ends in `Windowed`, not the original borderless mode. That is acceptable because the user touched the toggle. A test should start in a non-exclusive mode, change only the resolution, and check that the mode is unchanged. It should also check that turning the toggle on selects exclusive full screen.